The MapWaterGroupProperty constructor's parameter names TileMapCustomPropertyData without a namespace. Within Last.Data.Master that name is probably ambiguous or doesn't resolve. The type meant is the one in Il2Cpp, which the sibling map property classes also use. Without that, the project doesn't build cleanly.

Right now the constructor MapWaterGroupProperty(Il2CppReferenceArray<TileMapCustomPropertyData> properties) depends on whatever TileMapCustomPropertyData resolves to from inside Last.Data.Master. Probably more than one type by that name is reachable, or none is, through the file's usings. The compiler then either fails or binds to the wrong type. The argument's pointer is handed to native code, so a wrong proxy type would be a quiet mismatch rather than an obvious error. I'm fully qualifying it as Il2Cpp.TileMapCustomPropertyData, the same fix MapTileGroupProperty's constructor and MapWaterLayerProperty.LoadProperties get.

I could add a using directive or alias instead. But that changes resolution for the whole file, and the explicit name matches how the related files handle it. The body, the single argument slot and the class pointer lookup stay as they are. Any remaining unqualified uses of the type elsewhere in this file still need a look. The real check is that the project compiles and that callers passing Il2Cpp arrays bind to this overload.